When the player dies, the game tears the level down and leaves the player alone at the start point with no forest, stuck in a wait state until Escape is pressed. Instead, death should rebuild the forest around the restarted player and let play continue right away.

Today, when MyGameState is Death, the controller calls RestartLevel and then switches to WaitDeath. RestartLevel only runs DestroyLevel and InitializeLevel, so the ground is never respawned. The current test pins this down: no "Ground" objects remain, there is a single player at the start, and Escape leads back to "The Forest". I want RestartLevel to also call SpawnNewLevel between the destroy and the initialize, and I want Death to move straight to GameOn instead of WaitDeath.

Going back to GameOn matters for GroundLightController. Re-entering a light trigger would bump MaxGameOnPhase by two again, so I am guarding that increment with !TurnOff so each light counts only once. The test should check that the old player object is destroyed, that the forest is rebuilt (CheckForest(7)), that a single new player stands at the start point, and that the chapter text "Chapter 1|Awakening" comes back.